The overflow-cup buoyancy experiment scene (phy_chu_112) has no test for two behaviours students rely on. First, while the beaker is held with the mouse, it should tilt to its pouring angle. Second, a previous run can leave a stale overflow mark behind, for example after a block was immersed earlier. When a refill finishes on its own, that mark should be reset, so the next immersion measures displaced water from a fresh baseline. I want a regression test that pins both down so later edits can't quietly break the measurement.

The scene is tested by building it through the same `Make<phy_chu_112>` helper the other experiment tests use. Its setup probably looks up a number of children and components by name or type. These include a "bottom" child and colliders plus a `TCControler` on `gmeYiShuiBei`, and a `shaobeileidandaoshui` on `waterShaoBeiDaoShui`. It also wants a "pDaoshui" particle system under `gmeDaoShui`, and `GraphicRaycaster`, `WorldCanvasRaycast` and a "btn…" button on each of the three canvases. Finally it needs a "model" child under `gmeShaoBei`, a "drops" child under `psWater1`, and `waterXiaoTong` parented to a `MeasureGmeCtrl`. I'll provide all of these in the configure callback so that the first `EngineLoop.Run` doesn't fail on a missing reference. I'll check each one against what the scene actually expects.

For the tilt I'll put `gmeShaoBei` on layer 8 and set `Lab3D.mouseState` to 1. That probably stands for the beaker being grabbed. Then I'll run ten frames and assert that the first child's local z euler angle is 300. That is the pouring tilt as Unity reports it after wrapping the angle, and I'm asserting to two decimals. Releasing the mouse afterwards keeps the later steps free of the drag.

The second half simulates the stale state directly rather than running a whole earlier immersion. I'll set `theMaxScale` to 0.6 as if a block had been dipped before. Then I'll set `isPushWater` and mark the pouring component's `isWaterOver`, so the refill ends on its own, and assert that `isAddWaterOver` becomes true. Next I'll immerse the metal block by setting `isMetal` and `isAddFouce` and placing `gmeInMetalObj` at y = -0.02. I'll assert that `theLoseWater` is 0.05 to four decimals. That value is what I expect when the mark was reset by the finished refill. If the 0.6 had survived, the loss would probably come out different, and that is exactly the regression the test should catch. No production code changes here; the test only documents and locks in the current intended behaviour.